The child-collection accessors on the PayItem model (EmployeeSuspendedPayItemFKs, IcePaymentPayItemFKs, PayHistoryPayItemFKs and the rest) each reach the data layer through a suffixed DTO method such as EmployeeSuspended_XAsync. Elsewhere in the models the same job goes through differently named methods (_XAsync, _Search, _XList, _Browse, _XA and others), so every model has to know which variant applies to which entity. That makes the models hard to read and easy to get wrong. The goal is one consistent, entity-named way to load related rows from the DTO layer, with the same filters and results as today.

Every PayItem child accessor builds a filter string in the same way: an encoded prefix from A.OTWB.B, then this.EntryID, then a joining fragment from A.OTWB.B(5517), then the caller's sqlFilter. It awaits a DTO method named after the child entity with an _XAsync suffix and returns an ICollection of that entity. Only the DTO method name, the encoded prefix and the entity type differ from one accessor to the next. The filter construction, the return types and the DebuggerStepThrough attributes stay as they are.

The problem is the naming, not the behaviour. This file uses _XAsync throughout, but other models use _Search, _XList, _Browse, _X_Async, _XA, _RecordsAsync, or plural forms like BillBoardRates. A reader can't tell from the name whether two variants do the same thing, and a new model has to copy whichever spelling the neighbouring code used. The DTO layer is moving to one loader per entity, named after the entity and taking a single filter string. These accessors should use it so the whole model layer reads the same way.

The simplest move is to keep each accessor's argument exactly as it is and change only the callee. That keeps the query text identical, so the rows returned should not change. I could also rework the filter building into something like the typed search objects some other models use, but that would change the generated SQL and mix two concerns in one pass. I keep this to a rename at the call sites. This only works if the entity-named DTO methods take the same single string argument and return the same collection type as the _XAsync ones did. Since the DTO side is being changed alongside, that is probably the case, but I still need to confirm it for every entity here. That includes PayItem itself, which PayItemParentFKs uses.

There are a few edge cases. PayItemDeductionBeneficiary is reached through two accessors, one for the PayItem FK and one for the parent PayItem FK. Both will call the same DTO method and rely only on their different prefixes, which is fine as long as the prefixes stay untouched. PayItemParentFKs is self-referencing, so its DTO method shares its name with the PayItem type. From this class the call is qualified through DTO, so it should resolve. Inside the DTO class, though, a member named after a type can shadow that type, and that needs a look. A couple of accessors sit between the edited ones and are left alone; I should check whether they already go through another path rather than assume they are consistent.

Beyond this file, the same rename has to land in every model that calls the old suffixed DTO names. The old DTO methods can only be retired once nothing references them, and a build will show any call site I miss. Where another model passed two arguments, such as a key and a separate filter, the call has to be reduced to one concatenated string to fit the single-argument shape.

A test should check that each PayItem accessor returns the same rows as before for a known EntryID, both with an empty sqlFilter and with an extra condition appended. It should also check that both PayItemDeductionBeneficiary accessors keep returning their distinct sets. PayItemParentFKs should still return child PayItems rather than the item itself.